The notifications view model misbehaves in several ways. Pull-to-refresh stops spinning at once instead of when the reload finishes. A server reply that contains a notification missing from the local list throws. An AreaTask notification without an entity ID tries to open an action anyway. A Document notification without one throws. The wanted behaviour: the refresh indicator stays on until the reload ends. Unknown notifications are skipped until the next load. AreaTask, Action, Chat, Workflow and Document notifications open their target only when they carry an entity ID, and otherwise are only marked read. These faults crash the app or mislead the user.

LoadNotifications is async void today. RefreshNotification sets IsRefreshing to true, calls it without awaiting, and sets IsRefreshing back to false straight away, so the spinner drops before the fetch completes. I'll make LoadNotifications return Task and make RefreshNotification async void so it can await it before clearing IsRefreshing. RefreshNotification is a command-style entry point, so async void is acceptable there. The constructor still starts the load without waiting, and its comment should say that. Any other caller of LoadNotifications probably still compiles, because discarding a Task is allowed, but those call sites need a look.

When read-marking returns updated notifications, the code looks each one up by VM.ID, takes IndexOf, and assigns through the indexer. An ID that is not in the local list gives index -1, and the assignment throws. Such a notification most likely arrived after the last load. Skipping it is enough, because the next load brings it in. Inserting it myself would just duplicate what the loader does, so I'll only guard on index >= 0.

In the open-notification logic, the condition relies on && binding tighter than ||. An AreaTask passes even with a null EntityID, and then notifEntityId!.Value throws. I'll parenthesise the whole origin group so that HasValue applies to all four origins. The Document branch assumes an EntityID is always present. I'll add the same HasValue check to it so that a null ID falls through instead of throwing. When no branch matches, the notification should still count as read. I need to confirm the read marking happens outside these branches; from the surrounding structure it probably does.

The tests should check several things. A refresh keeps IsRefreshing true until the notifications are loaded. An AreaTask notification with no EntityID only marks itself read, lowering the unread count without navigating and leaving the current area unchanged. An Action notification from another site opens in its own area. A notification that arrives after the last load, and is returned by read-marking, does not throw and shows up at the next load. A Document notification without an EntityID should also be exercised if the test server can produce one.